When a parameter is negative and its memory block uses 32-bit words, the value conversion comes out wrong. The sign extension turns every bit on, so any negative 32-bit value reads as -1. Negative 32-bit values need to convert correctly. Narrower word sizes must keep extending the sign as they do now.

Two places convert a raw word to a signed int: the path that builds temp and the path for dspValue. Both check IsNegative(param) and take the word size from memBlock.BitsPerWord. If the sign bit is set, or ImpliedNagative(param) says so, they OR in (~(uint)0) << wordSize. C# masks a uint shift count to its low five bits, so a shift by 32 becomes a shift by 0. For a 32-bit word this ORs in all ones, and every negative value collapses to -1. The existing comment in the temp path already admits this.

A 32-bit word needs no extension. Its sign bit is already bit 31, and the cast to int reads it correctly. The simplest fix is to guard the OR with wordSize < 32 in both places, leaving the signBit computation alone. I also rewrite the comment to describe the new behavior. A test should check that a negative 32-bit value, for example 0xFFFFFFFE, comes back as -2 and not -1. It should also check that a 24-bit or 16-bit negative still sign-extends. I'm unsure what an implied-negative 32-bit value with a clear top bit should become. After the fix it is left unchanged, so it reads as positive, and that probably needs a look.